Setting the active channel to a value the validator refuses, such as channel 2 when only one channel is shown, still goes through the follow-up that normally accompanies an accepted change. This can re-apply the current channel, report a change or pick a different channel. A refused request should throw and leave everything as it was: the same active channel and no change event.

In the ActiveChannelNumber setter, `ActiveChannelNumberValidator.Validate(value, ref realChannel)` runs inside a try block, and the rest of the work sits in the finally block. A finally block runs even when Validate throws `VNAArgumentException`. In that case realChannel still holds the previous activeChannelNumber. If that channel is displayed, the code assigns it again and sets isActiveChanChangeSucc, which probably leads to a change event for something that never changed. If it is not displayed and `(int)realChannel >= NumOfDisplayChannels`, the code scans for the last displayed channel and moves the active channel there. Either way, a refused request still has side effects.

I will record acceptance with a local flag that is set right after Validate returns, and check it in both the displayed test and the fallback-scan test. I could move the work out of the finally block, but a flag keeps the existing structure and the accepted path unchanged. The catch body still needs a look to confirm that it rethrows, because callers should see the exception. Anything else in that else branch that the flag does not cover also needs checking. A test should set NumOfDisplayChannels to 1, request Channel2, and assert three things: the exception is thrown, ActiveChannelNumber is still Channel1, and ActiveChannelChangeEvent never fires.